The abstract base transfer class has been renamed from TransferTask to AsyncOperation, along with its handler delegate. TransferTask2 still refers to the header-name constants through the old class name, so it no longer compiles. It needs to follow the rename without any change in behavior.

TransferTask2 adds two optional headers. When AppSettings.hc_.i.hb_ is set, it adds the content-SHA256 header. It also adds the signature header, whose value is a formatted string holding the URL-encoded file name. Both names are read as statics qualified with TransferTask (ContentSha256Header and SignatureHeader). The base class is now AsyncOperation, so those qualifiers no longer resolve. That is the only thing wrong here.

The fix is to requalify both constants with AsyncOperation. I could drop the qualifier and let inheritance resolve them, but that depends on TransferTask2 still deriving from the renamed base somewhere up its chain, which I still need to confirm. Keeping the explicit class name is clearer, even though ExtendedNode uses SecurityTokenHeader unqualified. Header values, the surrounding condition and the try/catch logging stay the same. A test should confirm that both header names come out identical, and that a failure while building the download-name header is still logged without being rethrown. Other files that reference TransferTask probably need the same rename.